When the background update download fails, the failure is only written to the log. The job still carries on as if the download had succeeded, including raising DownloadCompleteEvent. A failed download should instead stop the job, show it as failed in the UI, and not signal completion.

At present DownloadUpdate returns void. It wraps the whole download in a try/catch, and the catch only logs through LogWriter.Error with "Failed downloading update". BackgroundDownloadUpdate cannot tell success from failure, so it goes on to fire DownloadCompleteEvent even when nothing, or only part of a file, reached _updateManager.UpdateTargetFileSystemPath. Whoever listens to that event probably then tries to apply a broken package.

My plan is to make DownloadUpdate return a bool: true at the end of the try, false in the catch. BackgroundDownloadUpdate checks the result and, on failure, calls BackgroundJobManager.UpdateGUIForJobState("Failed", 100, false) and returns before the event. I'm choosing this over rethrowing because the exception is already logged, and this keeps the failure handling local to the job. A bare early return inside the try would no longer compile once the method returns bool, so I need to look that the download body has none. A test should force an exception during the download and check that the job state shows "Failed" and that DownloadCompleteEvent is never raised.